The underlying controller library that the Aurora wrapper classes sit on is now published under the Valvivio namespace rather than Keyscan, and its validation error type is renamed to match. Until the wrappers follow, the Aurora layer cannot build against the current library. AuroraInput and its sibling wrappers have to reference the renamed types while keeping their behaviour exactly as it is: the same equality rules, the same validation filtering, and the same event subscriptions. Consumers of the Aurora API should see no difference.

AuroraInput holds a private Keyscan.Input and receives one in its Friend constructor. Its Equals(Object) treats another AuroraInput, or a raw Keyscan.Input with the same ID, as equal. The validation path fills a List(Of Keyscan.KeyscanValidationError) through _input.Validate. Any error at all sets errorsFound. Only errors whose Instance type is exactly Keyscan.AuxiliaryOutput are sent to ErrorDetected, once per property name. After the library moved to the Valvivio namespace, every one of these references has to point at the new type: Valvivio.Input, Valvivio.ValvivioValidationError and Valvivio.AuxiliaryOutput.

I'm doing this as a straight namespace rename and not adding an Imports alias that maps Keyscan to the new name. An alias would keep the old name alive in code and comments that no longer describe the real library. The other wrappers, AuroraGroup, AuroraElevatorControlUnit and AuroraValdaViaDoor, get the same treatment, including their Imports lines. A few enum members were renamed too. LockDownStatus.LockDownEnabled and On both become Enabled, and the disabling call in AuroraValdaViaDoor, which currently passes LockDownStatus.Off, probably needs its counterpart as well. I also update the comments that name Keyscan types, so the equality and filtering notes stay accurate. The GetType comparison in the validation loop stays an exact-type check, so derived types are still ignored. Any wrapper not yet converted still needs a look before the project builds.

Tests should pin down the behaviour that must not move. AuroraInput.Equals should return True for a Valvivio.Input with a matching ID and False for unrelated types. A validation error whose Instance is a Valvivio.AuxiliaryOutput should reach ErrorDetected. An error of any other type should still make the check report errors without recording them.